The track-direction enum is spelled differently across the codebase: some files use Forward and Backward, others TRACK_DIRECTION_FORWARDS, TRACK_DIRECTION_BACKWARDS, TRACK_DIRECTION_BOTH and TRACK_DIRECTION_NOT_IMPORTANT, and one even uses REVERSE. The project no longer builds cleanly against a single definition, and the mix of names makes direction handling hard to read and search. Every user of the enum, including the waypoint component, should use one uppercase naming scheme: FORWARD, BACKWARD, BOTH and NONE. Trigger direction modes should follow the same scheme. Runtime behaviour must not change.

The waypoint class branches on direction in a large number of small methods: GetID and SetID, Set/Get/Add/Remove for successors and predecessors, GetSegments, InitSegments, GetPathSegments, and the Equals and GetHashCode overrides. In almost every case it compares against TrackDirection.Forward, sometimes written with the full QRCModuleInterface.TrackDirection qualifier and sometimes without it. The IWaypoint-typed overloads of SetPredecessors and SetSuccessors further down already use the bare TrackDirection name, so the qualifier adds nothing except noise.

The need comes from the enum itself. Other parts of the code refer to FORWARD and BACKWARD, to TRACK_DIRECTION_* names, or to REVERSE, so at most one spelling can compile against the real definition. I am settling on FORWARD, BACKWARD, BOTH and NONE. FORWARD is already used in at least one place. Track's layer-mask switch and TriggerAbstract need BOTH, and TriggerAbstract also needs NONE to replace TRACK_DIRECTION_NOT_IMPORTANT. In this file that means Forward becomes FORWARD and Backward becomes BACKWARD, and I drop the QRCModuleInterface. prefix on the TrackDirection parameters so the whole file reads the same way. I am leaving the QRCModuleInterface.IWaypoint and IPathSegment qualifiers alone because they are not part of this cleanup.

I could have added alias members so the old names keep compiling. That would leave two spellings for one value and keep the confusion this work is meant to remove. Renaming every call site is more churn, but the result is unambiguous. The same reasoning applies to TriggerDirectionMode: TRIGGER_BOTH, TRIGGER_FORWARD and TRIGGER_BACKWARD become BOTH, FORWARD and BACKWARD, so the two related enums look alike.

What has to keep working is behaviour. Apart from InitSegments, each method here that branches on direction only checks whether the value equals FORWARD and otherwise takes the backward branch, and I keep that if/else structure exactly as it is. InitSegments still splits PathSegment components by their direction field into forward and backward arrays. Equals still compares both IDs, and GetHashCode still sums the hash codes of the two IDs. I need to check that the enum's underlying integer values stay in the same order. Unity serializes fields such as PathSegment.direction, TestAi.direction and WaypointsRoot.showDirection as integers, and a reorder would silently flip directions in existing scenes and prefabs. Renaming members without moving them is fine.

Beyond this file, the other users need the same update: CheckpointTrigger2, CheckpointManager, TestAi, WaypointsRoot, Track's switch, TriggerAbstract's direction filtering, and the path code that currently assigns REVERSE. I will search the whole project for the old member names, including editor scripts, so nothing is left behind. That search should also cover code that refers to the enum by string, if any exists.

For tests, the compiler catches any missed rename, but I also want behavioural checks. SetID followed by GetID should round-trip separately for FORWARD and BACKWARD. After AddSuccessor with FORWARD, the waypoint should appear in GetSuccessors(FORWARD) but not in GetSuccessors(BACKWARD), and RemoveSuccessor should take it out again. InitSegments should place a FORWARD PathSegment only in ForwardSegments. Finally, two waypoints with matching forward and backward IDs should be equal and produce the same hash code.